A test that restarts the app in flight mode stops the restarted server in its finally block. That app keeps running next to later tests' apps. Any request it then makes that finds no server shows its connectivity popup over theirs, which breaks those tests. The restarted server needs to stay up until the whole test collection ends, and then stop cleanly.

Right now the fixture's Dispose stops only its own Server. The flight-mode test calls restarted?.StopAsync() in its finally. Stopping the server doesn't end the restarted app itself. It lives on beside the next tests' apps, and when one of its requests hits a stopped server it raises the connectivity popup on top of the other tests' UI. Stopping early causes the leak, so the server has to outlive the test. The fixture already owns the end-of-collection lifetime, so that's the natural place to park it.

I'll give the fixture a list of extra WebApplications and a StopAtEnd method that accepts a server and ignores null, since restarted may never have been assigned. Dispose then stops the extras and then Server, in that order. The test's finally calls _server.StopAtEnd(restarted) in place of stopping it, with a comment explaining why. A follow-up test should pin down that later tests run without a stray popup.